When an incoming message matches a business event that two or more procedure types wait for, the hub starts that event's procedures once per matching type, so duplicates run. Also, each procedure's log file is tied to the hub's log source instead of the procedure's own, so its entries don't land in its file. Each event should start its procedures exactly once, and each procedure should log to its own file.

In the message-handling loop, every matching entry leads to a call to HandleBusinessEvent(bets[0], message), and that call already starts every procedure for the event. With two procedure types on the same trigger event, the event is handled twice. The existing comment even admits that several matches launch duplicates. I could dedupe inside HandleBusinessEvent, but the loop's purpose is just to detect a match. A break after the first call is the smallest fix, and the method still returns true afterwards. Separately, when a procedure is set up, OzLogConsumerFile.CreateLogFile is given M.LogSource, the hub's source, even though the procedure just got its own LogSource and was excluded from syslog. So its own entries likely reach no file. I'll pass businessProcedure.M.LogSource instead.

The test should register an event type plus two procedure types triggered by it. It sends one message with that name through OzBusinessHub.Instance.In and asserts that OzBusinessEventManager holds a single event with that name.